The test that taps the tactic mode card in the single mode screen is unreliable. It starts looking for the card's front before the screen has opened and finished its intro animation, so it can fail for timing reasons alone. It should wait until the mode cards can actually be used. It should also set up an account whose level is high enough for those cards.

Right now the helper raises the account to level 4, clears the teaching step, re-enters the lobby, and waits only for SessionInfo.Level to match the account. After that it finds SingleModeUI/Button_TacticMode/m_SelectGrowImage and loops up to six turns until that front is active. A matching level only shows the login data arrived. It says nothing about whether SingleModeUI is open or still playing its card animation. Clicks sent during the animation can be lost, or the front's activeSelf can be read mid-flip.

I'll extend the RunUntil condition so it also requires SingleModeUI.Instance.IsOpen and !ShowAnimation. I'll keep the 10 second timeout and rename the failure text to "the mode cards". This matches the experience mode tests, which now wait on a real UI state instead of fixed frames. I'm also raising the account to level 10. Level 4 is probably below some card's unlock level, which I still need to check. The test should prove the front becomes active after the animation, with no race.